Several small utility helpers misbehave at the edges. The transparent hex colour helper writes the alpha byte first, so a fully transparent red comes out as "#00FF0000" when the web side needs red, green and blue first and alpha last ("#FF000000"). The JSON helpers are not clearly safe on missing keys, and membership checks break on arrays that mix objects, nested arrays, nulls and numbers. Asking YouTube for a video id from a response with no items should give null, not fail. I want these to behave predictably, with tests that pin each case.

The test for `HtmlUtils.ToHexTransparent` expects "#00FF0000" for `new Color(1, 0, 0, 0)`, which is alpha-first ordering. CSS and the web views that consume this string read eight-digit hex as red, green, blue, then alpha. So the helper probably emits the wrong order and the test was written to match it. The correct expectation is "#FF000000". I'll fix the helper to put alpha last and correct the assertion. That is better than keeping alpha-first and converting at each call site. Callers elsewhere that depended on the old order still need a look.

For `JsonUtils`, the suite covers `GetString` on a missing key and a null object, and `GetLong` on a present key, but not the other defaults. I want a firm contract. `GetDouble` on an integer token returns 3.0. On a missing key, `GetDouble` returns 0.0, `GetLong` returns 0, and `GetBool` returns false. None of them should throw. This matches how `GetString` already returns null instead of failing.

`JsonUtils.Contains` is tested on `array`, which holds objects, and on a one-string array. An array like `[{"id":2},[2],null,2]` is the realistic hazard. Converting every element to a primitive probably fails on the object, the nested array or the null before it reaches the matching 2. The check should skip tokens that are not scalar values and still find the match. It should also not treat the object or the nested array as a hit, though this one array can't tell that apart from skipping them, because the trailing 2 matches either way.

The `YouTube.GetVideoId` overload that takes a `JObject` should return null when `items` is empty, not index past the end. The URL overload keeps throwing `UriFormatException` for malformed input, and the existing assertions on it stay as they are. The tests should pin four things: the exact hex string, each missing-key default, the mixed-array `Contains` result, and the null from the empty-items response.